When the updater runs more than once, it treats the .bak files left by the earlier run in the categories_ai folder as ordinary files. It backs them up again, so names like .bak.bak keep piling up. On a second run only the files that were copied in should get a fresh backup, and the earlier backups should stay as they are.

Before anything is copied in, the updater takes every file from Directory.GetFiles on categories_ai_path and moves it to the same name with ".bak" added. That listing also returns the .bak files from the previous run. So on the second run updater-test-old.txt.bak turns into updater-test-old.txt.bak.bak, and each later run adds another suffix. The fix is to skip any file whose name already ends in ".bak" in that loop, matched case-insensitively. I'd rather do that than widen the folder listing or delete old backups, because it is a single guard on the loop and it doesn't touch data nobody asked to remove. A live file such as updater-test-new.txt still gets backed up over its older .bak, as it does now. I still need to check how the move handles a target that already exists.

The existing test already does one run. I'll run the task again and assert three things: updater-test-new.txt.bak contains "new", updater-test-old.txt.bak still contains "old", and no updater-test-old.txt.bak.bak exists.